Pack contents are only credited when a pack is bought from its own card in the shop's pack list. Buying the same in-app item elsewhere, such as the first-buy offer in the cash popup, gives no coins, gems or pack unlock. Buying the first pack also never records that it was bought, so the first-buy offer and the special pack keep appearing. Any paid pack purchase should credit its contents and hide those first-purchase offers.

Right now the store's credit(sku) only walks the coin and gem sku tables. Pack contents (goldThem, cashThem and the unlock by id) are granted inside ItemPack.OnSuccess(string), so they depend on which object started the purchase. A buyer that isn't an ItemPack, like the first-buy ad, gets nothing from a pack sku. Nothing calls a setter for the buyFirstPack and buyFirstSpecialPack1 prefs either; Prefs only has the getters, so I need to add both setters. I'll move the pack crediting into credit. It will load the pack list from "JSON/Shop/InfoItemPackShop", match entries on inappID, grant coins, gems and the unlock, and set both first-purchase prefs when the sku is "pack1". A single Save() still follows. The granting in ItemPack.OnSuccess has to go, or a pack bought from its card is credited twice; it keeps only the "Success" message.

credit will return whether the sku was a pack. For packs the buyer gets the parameterless OnSuccess() instead of OnSuccess(sku). The interface probably already declares both, but I still need to check what ItemPack and the first-buy ad do in the parameterless one. If several entries share an inappID, each is credited. The test should buy pack1 and pack3 from their cards and the first-buy ad from the cash tab, then check the coin and gem totals. It should also confirm the ad can't be bought again, that pack3 and the special pack are gone from the shop, and that the map screen no longer shows the ad after a restart.